For buildings with several conditioned zones, the per-zone transmission sums keep growing from one zone to the next. Each zone after the first therefore reports values that include earlier zones. Each zone's sums should start from that zone's own thermal-bridge term, so that per-zone results match a one-zone calculation. The comment about EG elements also describes them wrongly.

The loop skips zones where IsNeitherHeatedNorCooled is set. For every other zone it assigns fH_T_WB to num3 and num4 and resets the area num2 to zero. The two sums that the element loop adds into, num5 and num6, are never reset. The existing comment admits this: they carry over between zones. So zone two's numerators contain zone one's totals while its area starts fresh, and the ratio is inflated. The fix is to seed num5 and num6 with the zone's fH_T_WB at the start of each zone, next to the num2 reset. Writing to num3 and num4 at that point is probably the slip. I still need to check how num3 and num4 are used later, because they will no longer be overwritten for every zone.

I also want the comment for AdjacentTo.EG to say what that value means: a boundary to another heated zone, not ground.

For tests, two heated zones with different elements should each give the same result as when calculated alone. A zone made only of EG elements ends with zero area and a numerator equal to its thermal-bridge term. Whatever divides by num2 later needs checking for that case.